When the XPC camera command cannot reach the broker or fails to read its reply, callers get no completion callback and the method still returns true. They cannot tell failure from success and may wait forever for a reply. Failures should be reported to the caller.

Right now the command connects, reads one line of JSON, builds a CAXPCCameraResult and passes it to mCompletionHandler. If a TimeoutException occurs (which we log as the broker not running), or any other exception, the catch blocks log and return true. The handler is never invoked. The comments even document this, saying callers get no reply at all and cannot tell success from failure by the return value. Any caller waiting on the handler stays stuck.

I'll have both catch blocks invoke mCompletionHandler with null and return false. That gives the caller two signals: a null result in the callback and a false return value. Handlers that dereference the result without checking need a look, since they probably assume it is never null. The outdated comments should say the new behaviour. A test should point the command at a missing broker and check that the handler fires once with null and that the call returns false.